The main window form iomjp hands out its diagnose provider under several names, but not under Engine3. Code that asks the window for its provider by that name cannot reach it. This includes the new OPC client interface page, which is given the diagnose provider when it is enabled. The window should answer Engine3 like the other getters, and stop the running provider first when asked to.

Right now iomjp exposes a row of one-line accessors: GetDiagnosticProvider, GetDocument, GetIDiag, GetServer and GetSelectedDiagnosticsProvider. Each takes stopIfRunning and passes it straight to iomhb. What iomhb does with the flag I can only read from the parameter name. Callers that expect an Engine3(bool) member on the window have nothing to bind to. Probably that is an interface member or a call site in one of the other changed files, likely connected to the new OpcClientInterfaceControl page, which receives the provider through iomih.ionl. That part still needs a look.

The fix that matches this code is one more delegating member, Engine3, forwarding to iomhb the same way the others do. I won't add separate provider logic, because every alias already returns the same object and a diverging path would give two sources of truth. Edge cases are whatever iomhb already handles, since the flag is passed through unchanged. A test should check that Engine3(true) and Engine3(false) each return the same provider as GetDiagnosticProvider called with the same flag.